Several workshop flows misbehave. The level browser cannot load a saved level's preview image from the path kept in its record. Entering the editor leaves the screen-fade overlay covering the view. Playing a downloaded level should show its placed objects, and the browser's Back menu should not stay on screen over the game. In the editor, leaving a play test and then running a second one should work, and its Play button should lead back to the editor with the launcher still visible. Publishing after an item has been placed should open the publish dialog. Each flow needs test coverage.

Today, saving a level's local record stores itemPreviewPath as a plain file-system path joined from the level folder and "preview.png". The browser hands that string to an image loader that expects a URL, so the load fails even though the file exists. The existing save test already checks that "level" and "preview.png" are on disk, but nothing checks that the recorded path is usable. I will store the path as an absolute file URI through Uri.AbsoluteUri, and add a check that a WWW built from GetLocalFileLevelData(...).itemPreviewPath reports no error. Asserting that the error is null ties the test to what the browser does, not to the exact form of the string.

The editor entry point loads party data and then calls BrisazoWorkshop.Init, but it never fades the ShadowNgui overlay. Coming from the browser through Edit, the overlay probably stays opaque. I will call ShadowNguiController.FadeOut(0.5f) at the end of entry, after PartyData.Load is set up, so the fade runs whether the data loads at once or later. In the Edit test, after the clicks with their frame waits, the overlay root's UIPanel alpha should be 0. I check the panel alpha and not some "faded" flag, because the alpha is what the player sees.

The download-and-play test currently stops at LevelManager.LastLoadedData, which only proves the data was read. I want it to go further. The spawned UObjectsController list should hold exactly one object named "Speaker" at (1, 2). No active "WorkshopScreenMenu(Clone)" should remain, since the browser's Back menu has to go away with the browser. The fix for those behaviours lives elsewhere and still needs a look. The test pins the outcome: one placed object at the saved position, and no leftover menu.

The launcher case is harder. ExitPlayMode hides the launcher where it has a "Starting party" banner, and the party room's launcher does. In the test harness, though, a missing object can be grown on demand as a placeholder. The Workshop scene would then wrongly appear to have the banner at Launcher/DragContent/StartingParty, and the launcher would be hidden after a play test. I will add a per-scene table of paths that must stay absent and merge it into EngineLoop.Absent when the scene boots. I prefer this to special-casing the launcher code, because the real editor genuinely has no banner. The test then goes back through the exit window's BackButton and presses Play once: both isPlayMode and IsWorkshopPlayMode should be true. Pressing Play again should return to the editor, with IsWorkshop true and the Launcher panel alpha at 1.

For publishing from the exit menu, the existing test only covers the empty-level warning. I will extend it. Close the menu with Escape, pick the Speaker tool, place it near the screen centre, reopen the menu and press Publish. The warning count should be 0 and SavePublishWindow shown. This keeps the warning tied strictly to an empty level and guards against a stale warning state.

Two edge cases matter here. Escape must actually close the menu before placing, so I run frames after each key press. The URI form must hold on paths with spaces or backslashes, which Uri handles. I will also update the comments above the tests to describe the new coverage, including the second play test and the publish dialog.